The settings helpers that read, write, delete and check values under the extension's per-user registry key open a RegistryKey on every call and never close it. The handle stays open until the garbage collector finalizes it. These helpers are called often, so handles pile up, and a key opened for writing stays open longer than it needs to. The same leak appears wherever the extension reads Visual Studio or toolchain settings from the registry. Every key opened by these paths should be released as soon as the call finishes, with no change in what each helper returns or swallows.

Right now each helper calls Registry.CurrentUser.OpenSubKey on GlobalValues.VsiRegistryKey, checks for null, then reads, sets or deletes a value, or tests one for null. It never disposes the RegistryKey. The writer opens the key writable and falls back to CreateSubKey when it is missing, and that key is also left open. The early returns inside the null check and the try/catch that swallows exceptions make a manual Close awkward. A Close written after the work would be skipped when the code returns early or throws, for example when DeleteValue throws because the value is absent. Handles would still leak.

So I'll wrap each key in a using block and leave the null check inside it. Disposal then runs on every exit: a normal return from GetValue, an exception caught outside, or falling through when the key is null. A using statement accepts a null resource and simply skips Dispose, so the null case behaves as before. I prefer this to a try/finally with Close because it is shorter and matches what the other registry call sites in the project are getting: the Framework directory lookup, the MaxConcurrentBuilds and MSBuildLoggerVerbosity reads, and the ProDG version read. I'm not reworking the error handling. Swallowed exceptions and the missing-value throws stay exactly as they are, since the goal is only to stop the leak.

A test should pin down that behavior is unchanged. Reading a value that exists returns it. Reading when the key is absent falls through to the existing fallback. Checking for a missing value reports false. Deleting a missing value raises nothing to the caller. Writing creates the key when it is absent and then reads back the same value. Calling the read and write helpers many times in a loop should keep working, which exercises the per-call release.